ArrayPool can only be built by giving both a maximum array length and a per-bucket array count. There is no default way to build a shared pool, so each caller has to pick limits. Callers should be able to get a pool with sensible standard limits without picking numbers.

Right now ArrayPool has one constructor, which takes maxArrayLength and arraysPerBucket and rejects a non-positive maxArrayLength. Anyone wanting an ordinary shared pool has to pass numbers, so the limits probably drift between call sites. I want a parameterless internal constructor that chains to the existing one, with the shared limits in named constants: arrays up to 1024 * 1024 elements, 50 arrays per length. Chaining keeps all validation and bucket setup in one place. Overloading with default parameter values is the other option, but a separate constructor keeps the two-argument form explicit.

Bucket lengths come from BitOps as 16 << index, so I should check that 1024 * 1024 lands on a bucket boundary. It does, since 16 << 16 equals 1024 * 1024. A test should build a pool with the new constructor and check that renting exactly 1024 * 1024 elements is pooled, while one more element goes past the maximum. The pool-creation site probably needs updating to use this constructor.